When odds are shown in American format and a half-typed or non-numeric value, such as a lone "-", is left in the calculator's odds box, the editor throws instead of recovering. It should reset the box to 0, as the decimal formats already do. Valid US odds like "+200" must still be read correctly.

In the handler that converts the typed odds, the American branch calls Int32.Parse on edit.Text and passes the result to OddsUtil.ParseUSToEU. A text that cannot be parsed, such as "-" or an empty box, throws a FormatException out of the leave handling. The comment I'm adding says that unparsable decimal input already resets the editor to 0. I'll follow that for US odds instead of catching the exception further up. Using Int32.TryParse keeps it local. On failure I set edit.Text and edit.Tag to "0" and return early, so no odds are applied and no stakes are recalculated. On success usOdds goes into ParseUSToEU as before. "+200" should still parse, since the default integer parse accepts a leading sign.

The test should switch the setting to AMERICAN, leave txtOdds with "-" and expect "0". Then it should leave "+200" and expect the arb's first odds to be 3 and the stakes to change. Afterwards it must restore DECIMAL.